The Waters HPLC translator is hard to read in places, and I'd like it tidied with no change in behaviour. The report parser copies its split lines into a second list named differently from the array it came from. The header parser uses a throwaway name for its column array. The sample-line parser uses `id` and `name` for what are really start offsets. There are needless temporaries in the date conversion, the message posting and the device-info reply, and a bare `-1` stands in for "wait forever". A region label in the queue-entry class names the wrong interface. Parsing results, exceptions and messages must stay exactly as they are.

The translator works today, but several spots make a reader stop and work out what is meant. The report parser strips "\n", splits on '\r' into `lines`, then copies that into a `List<string>` called `results`. Everything after that uses `results`, which suggests parsed output rather than raw report lines. I'll build the list straight from `data_.Split('\r')` and call it `lines`. The lookup of the "Printed" line, the "Missing Printed Date" exception, the `Substring(7)` date slice and the main `foreach` all read from that one list in the same order, so nothing changes in what gets parsed.

In the header branch, `tmp` holds the tab-separated columns. Calling it `columns` makes the four-column check and the pick of `columns[3]` as units read as intended. The check stays `!= 4`, so a header of any other width still breaks out and keeps the earlier units.

`GetSampleInfo` is the spot where names really mislead. `idKey` and `nameKey` are the label positions, but `id` and `name` are the offsets just past each label. Written as `itm.Substring(name, idKey - name)`, that looks like it takes a name, not a position. I'll rename them `idStart` and `nameStart`. The guard must stay exactly `idKey < 0 || nameKey < 0 || idKey < nameStart`, and the substrings must keep the same bounds and `Trim()` calls. I'm not changing which lines are accepted, only making the arithmetic readable. A lookup that returns -1 still produces an offset that is never used, because the guard returns false first.

The rest is small. `ConvertFrom` stores the culture and the parsed value in locals only to return them. I'll return `DateTime.ParseExact` directly with the same "ddd MMM dd HH:mm:ss yyyy" format and `CultureInfo.InvariantCulture`. The routed wire message is built and passed to `PostToParent` in one expression, with the same `ModuleUid`, `ConfigDb.Instance.QuaritoDataServerUid` and message. The device-info reply is declared and assigned in one line with `var`. In the shutdown path, `WaitForExit(-1)` becomes `WaitForExit(Timeout.Infinite)`, which is the same value under a name that says "no timeout". I still need to check that `System.Threading` is imported in this file, or `Timeout` won't resolve. I also need to check that the thread wrapper's `WaitForExit` takes a millisecond count where -1 means infinite, rather than some other meaning.

In the queue-entry class, the region markers around the interface members say `IDiskBackedQueueItem`, but the members implement `IDiskQueueEntry` (for example `IDiskQueueEntry.DQE_EntryUid`). I'll correct both the opening and closing region labels so a search for the interface lands there. Only the comments change; no code moves.

Since nothing here is meant to change behaviour, tests should pin down the current outputs before and after. Parsing a report with CR-LF line endings should produce the same samples and units. A report with no "Printed" line should still throw "Missing Printed Date". A "Printed" timestamp like "Mon Jan 06 14:03:22 2020" should parse to the same `DateTime` under a non-English current culture. A sample line with "Sample Name:" before "Sample ID:" should yield the same trimmed name and ID. Lines missing either label, or with the labels in the other order, should still return false. A header with other than four columns should leave the previous units in place.